Quick search breaks when the typed name contains quote characters. In the customer portal's quick search dialog, a last name such as O'Brien does not find the entry, because the apostrophe ends up corrupting the stored search string. In the employee quick search dialog, a company name with double quotes, such as The "Blue" Cafe, has the same problem. Both portals' dialogs should build search strings that find exactly the matching entry whatever quotes the user types, since real names and company names often contain them.

In the external QuickSearchDlg, the search string is assembled with single-quoted literals, for example EQ(AbEntryType, '...') and the field name followed by ", '", text, "')". At the end, every single quote is turned into a double quote. An apostrophe inside the user's text therefore becomes an unescaped double quote in the middle of a literal, and the expression no longer means what was typed. The employee dialog already uses double quotes around the value. However, it leaves the field code unquoted and never escapes a double quote inside dlgSearchText, mcbSearchText or the RANGE bounds C and D, so a name like The "Blue" Cafe breaks there too.

I could try to make the blanket replacement of single quotes smarter, but that mixes quoting syntax with user data. The cleaner approach is to emit double-quoted literals directly in the external dialog and drop the final replacement. In both dialogs I also quote the field code as a string and escape embedded double quotes with a backslash, in the field code and in every user-supplied value. The expression reader then probably needs to accept a quoted first argument and backslash escapes, which I should confirm before relying on it. The Phone special case and the owner-list substitution still feed into the same text, so they are covered by the escaping, but the DoorFirst and DoorLast wildcard wrapping is passed in separately and is not.

The test should check both directions. It inserts an Individual named O'Brien and a Company named The "Blue" Cafe. It runs the employee search for the quoted company name and asserts that AbEntryAccess.ReadList returns that single entry. It then drives the external dialog with its checkbox and lead choices, sets PortalRootName to External, searches for O'Brien, and asserts that exactly that individual comes back from the stored _ab_searchstring.